When a sale window is already open and I pick a different order from the main menu (typing a customer number, clicking a row, or pressing Enter in the orders grid), the open window just comes to the front with its old order. The chosen order never loads. Choosing an order should always show that order, with the window's usual loading and checks applied to it. The open one should be saved first.

The main menu sets ModuleGlobal.Ordering_customer_id and then calls FormOrders.Show() on the default instance. If that instance is already open, Show only activates it. Load does not run again, so the new id is ignored and the user keeps working on the previous order. FormOrdering and FormOrdersList have the same pattern, so all callers need the same fix.

I could expose a public reload routine and call it on the open form. But Load holds the whole setup, including its checks, and splitting that out risks the two paths drifting apart. I'd rather add a shared FormOrders.ShowChosen. It closes any open FormOrders, which runs the normal save-on-close, and then shows My.Forms.FormOrders. Because the old instance is disposed, that gives a fresh instance whose Load reads the chosen id. Closing a form removes it from Application.OpenForms, so I leave the loop right after the first close instead of continuing to enumerate a changed collection. I'll also look at whether a close can be cancelled, for example by a confirmation prompt, since then the old window would stay. A test should open a sale window, load a different order through FormOrdersList, and assert that OrderIDTextBox holds the chosen OrderID.